The provider option's field names don't match what they hold. The main form's model combo reads a field called "ApiKey" to show and select the model, and the quote request reads similarly misleading names. The fields should be named for their contents, with behaviour unchanged, so the next edit doesn't pass the wrong value somewhere.

Today the model combo in MainForm takes its value from option.ApiKey. If that value is non-empty and not among the default choices, it is inserted at position 0 so it stays selectable. The combo text is then set to it, and the description label shows the resolved endpoint. The quote request passes options.Model and options.Credential on to QuoteMatcher.RequestQuote. So the field called ApiKey carries the model name, and the other two names describe their contents just as poorly.

I'll rename the fields on ProviderOption rather than move data between them, so every value keeps its slot. That way each reader only needs its identifier updated, not its logic. The combo keeps the same insert-if-missing and empty-value rules, now reading the model-name field. Every other reader and writer needs the same update, probably including LoadOptions, where the values are filled in, and the RequestQuote call. A test should pin down that the combo still shows and selects the same stored value, including a non-default one. It should also check that RequestQuote receives exactly the values it received before the rename.